The console commands "axis" and "wait" read their numeric argument using the machine's current locale. On systems where the decimal separator is a comma, input such as "0.5" is misread or rejected as "not a number". Numbers should parse the same way on every machine.

In Program's command switch, both "axis" and "wait" call float.TryParse with no culture. That overload uses the current thread culture. Under a locale like German, "0.5" either fails, which prints "not a number", or the dot is read as a group separator and becomes 5. Scripted input then behaves differently depending on the machine. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. NumberStyles.Float accepts a leading sign, a decimal point and exponents, but not thousands separators, so "1,5" now fails cleanly with the existing message instead of being misread.

The other option is to force the thread culture to invariant at startup. That touches everything, so I prefer fixing the parse calls directly. Other places in the project that parse or format floats from settings or output probably need the same check. A test should set a comma-decimal culture, such as de-DE, and confirm that "wait 0.5" and "axis x -0.25" get the right values, while "1,5" is rejected.